Several property getters and CreateParams overrides in the CComponents controls copy a value into a throwaway local, sometimes followed by stray blank lines, and then return it. This adds noise and makes the code harder to read. The accessors should return their values directly, with behaviour unchanged.

In this toggle-style button, the checked-state getter sends BM_GETCHECK through NativeMethods.SendMessageW, compares the result with BST_CHECKED, and stores that in a local called pushed. After two empty lines it returns the local. The CreateParams override ORs BS_AUTOCHECKBOX and BS_PUSHLIKE into parameters.Style, assigns parameters to a second variable named result, and returns that. Neither local does any work, so each accessor can be a single return. The same pattern appears in the list box, rich text and image button classes, and I'm changing those together so the style stays consistent.

The getter keeps its comparison exactly as it is, so BST_CHECKED still reads as true and every other state reads as false. CreateParams is a reference type, so returning parameters directly gives back the same object that result pointed to. The MarshalAs attribute on the setter stays in place. Behaviour doesn't change, so any existing tests on checked state and window styles should pass as they are.